Opening a race's info panel can show data from the race opened before it instead of the one just tapped. Each panel should reflect the race the player selected. The refresh should also close the message box only when that box is actually showing.

In RaceInfoPanelOpen I already switch RaceInfoPanel off and on so that its OnEnable runs again. But it is switched back on before RaceInventory.GetRaceType(_id) and GameManager.OpenVictory(_id) run, so OnEnable probably reads whatever those left from the previous race. The fix is ordering: disable, refresh, pass the new _id on through those two calls, and only then SetActive(true). I will also update the comment so it says the id is set before the panel shows. Leaving OnEnable as the trigger is simpler than adding a separate refresh call on the panel.

RefreshInfoPanel compares MessageBox.gameObject with isActiveAndEnabled. Through Unity's bool conversion, the object becomes true whenever it exists. The check then depends on this controller's own state rather than on whether the box is visible. Checking MessageBox.activeSelf asks the right question, so CloseMessageBox runs only for an open box. A test should open two different races in turn and check that the panel shows the second one's details.